Cancelling a cleanup of the local storage folders does not stop it. The deletion loop keeps going through the remaining files and subfolders and logs a warning for each one. Cancellation should end the operation promptly and reach the caller as a cancellation, not as a string of per-item warnings.

In the repository's recursive delete, each file and each folder is deleted with `item.DeleteAsync(StorageDeleteOption.PermanentDelete).AsTask(cancellationToken)`. That call sits inside a `catch (Exception e)` that logs `item.Path` through `Log.WarnFormat` and moves on. The broad catch is there so one locked or missing item does not abort the whole cleanup. It also catches `OperationCanceledException`, which is thrown when the token fires. So cancellation is turned into a warning and the loop goes on to the next item. Every later delete probably fails the same way, so the log fills up and the caller never sees the cancellation.

I'll put a `catch (OperationCanceledException) { throw; }` ahead of the general handler in both places, the file branch and the bottom-up folder branch. This keeps the best-effort behaviour for real I/O errors. `TaskCanceledException` derives from it, so it is covered too. I prefer this to checking the token before each iteration, because cancellation during an in-flight delete must also propagate. A test should cancel the token partway through a tree and assert that the operation throws `OperationCanceledException` without logging warnings for later items. It should also check that a single failing item is still only logged and skipped.